The save-as action runner can be created but cannot do anything: there is no way to start the legacy save-as for the drawing the user currently has open. It should save the active drawing through the legacy save-as action, and do nothing when no drawing is active.

Today SaveAsActionRunner has only an empty constructor. The SaveAsLegacyDrawingAction, which is built from a stored drawing id, is never started from here, so callers have no entry point. I need a method that takes the IApplication and reads ActiveDocument from it. If that document is null, the method should quietly do nothing. Otherwise it passes the document's SPID to a new action and hands that action to application.ActionManager.StartAction. Going through the action manager fits how the action already works: on any failure it stops itself and rethrows. So I add no catch of my own. The RadNetAutomation using looks unused here, so I drop it. I also note the runner in the header comment.

A test should check two things. With a null active document, no action is started. With an active drawing, exactly one action is started, and it carries that drawing's SPID. Callers of the runner probably still need to be wired up elsewhere.